When the active sheet is a chart sheet, HTML and PDF export do not give the chart as it appears on its printed page. A chart sheet should export as its landscape page: an image sized to that page in HTML, and a landscape page in PDF, matching what Excel prints.

A chart sheet's chart probably has only its own Anchor. TShapeProperties.NestedAnchor is a plain auto-property, so it stays null unless someone sets it, and any renderer that places shapes by NestedAnchor gets nothing for such a chart. Rather than make every producer of shape properties fill in NestedAnchor, I will make the getter fall back to Anchor when no nested anchor has been set. The value then lives in a private backing field. Clone must copy that field and not the getter, or a clone would turn the fallback into a separate fixed anchor and stop following its own Anchor. The constructor also stops setting ObjectPathAbsolute to string.Empty, so it now starts out null. Code that reads it needs a look to make sure it copes with null.

The tests should pin down the page size. I build a one-series bar chart sheet over Sheet1!$A$1:$A$1 and make it the active sheet. For HTML, with EmbedImages on, I expect an img tag with a base64 PNG data source and a style of width:792pt;height:612pt. For PDF, I expect "/MediaBox [0 0 792 612]" in the output.